A validator whose associated control cannot be found when handlers are wired up currently breaks the page, because the PreRender subscription is made on a null control. Such validators should still get their validation metadata applied once the page is ready to render, instead of failing.

Right now, for each validator, I subscribe a handler to `control.PreRender`. At PreRender the handler looks the target up again with `this.Page.FindControlByAnyId(controlToFindIdentifier)`, falls back to `control`, and applies the metadata for the captured `activeValidator`. The lookup at PreRender is there because the control tree is only final then. The subscription itself, though, dereferences `control` directly, so when no associated control has been resolved yet the wiring throws before that late lookup can run.

The smallest fix is to hang the handler on the page's PreRender whenever `control` is null, and keep it on the control otherwise. Skipping the validator would give up on controls that only appear later in the tree. With the page as the event source, the late `FindControlByAnyId` lookup still gets its chance. If that lookup also finds nothing, `ApplyValidationMetadata` receives a null control; I still need to check that it tolerates this. A test should cover a validator whose control is added to the tree after wiring, and one whose control never appears.